The CrossDomainCheck tool has two problems when it fetches the InfoPath FormsServices service. First, the "Try to get service" message loads the library and builds an instance outside the try block. If the load fails, the exception goes up to Main, the handled error path is skipped, and no $ERROR line is printed. The "Error trying to get service" messages build it a second time. These messages should print only the type name. Second, Repair prints "Office 14 detected." even for the Office 12 flavour. That message should appear only for InfoPath 14.

Right now the check routine and Repair both pass Create(dllName, "SourceCode.Office.InfoPath.Server.Administration.FormsServices") as the argument to Console.WriteLine. They do this in the "Try to get service" message and again in the catch block's "Error tryingto get service" message. So just writing the message loads the assembly and builds an instance. The existing comment says the first call sits outside the try. A load failure there escapes to Main before the catch can fill in _error, and the $ERROR line never appears. Inside the catch it is worse. The same load that just failed runs again, can throw again, and that throw is unprotected.

I could wrap the logging calls in their own try, or call Create once and reuse the result. But the message only needs the type name, so the plain fix is to pass the string literal. Then the only call to Create is the one inside the try that assigns _service. I'll do this in all four places: the two "Try" messages and the two "Error" messages, across the check routine and Repair. This also stops building throwaway instances when the load succeeds, which was a side effect nobody meant to have. I'm keeping the existing "tryingto" wording as it is.

Separately, in Repair the "Office 14 detected." line follows an if that has no braces, so it prints for every flavour. I'll wrap both the IsLocalServerFarmAvailable read and the message in braces under the dllName.Equals(InfoPath14) check. The comment says that with a null service, Get returns null and the bool cast throws. In that case the message is now skipped and control goes to the catch. A test should cover three things. With a library that fails to load, the check must report through the error path and not escape to Main. The Office 12 flavour must not print the Office 14 line. The Office 14 flavour still must print it after reading the permission flag.